ReportInAll is hard to read and review. Its locals have names like dtDdd, scholeTip, s, sss, sdsdsd, str, item, rstsss, rststr, std, rssss, retss and rtss, which say nothing about what they hold. Near the top there are also three locals that nothing reads. Every branch does the same job: build a table, save it to Excel, render an image and post it to each chat room. The varying names hide that pattern. I want the method to be readable, with the same behaviour: the same files, images, posted URLs and log text.

ReportInAll branches on typeindex. Each branch does roughly the same thing. It fetches or takes a table, writes an Excel file through ExcelHelper, loads it into a Workbook, renders the first page to an image and posts that image to every room in the comma-separated groupstr. Each response is written to the log. The logic is fine, but the names get in the way. The detail table is dtDdd in three branches. The caption is scholeTip. The split room list is s, sss or sdsdsd. The loop variable is str or item. The HTTP reply is rstsss, rststr, std, rssss, retss or rtss, depending on which branch someone copied last. Near the top, retMsg, str2 and lastTime are declared and then never touched. str2 even recomputes the same formatted time as startTime.

My plan is a rename-only pass, plus deleting those three dead locals. Every fetched detail table becomes dtList. Every caption string becomes caption. Every split groupstr array becomes rooms, every loop variable becomes room, and every HttpPostByFile result becomes reply. One consistent name per role makes the repeated shape visible. That matters for the next step, but I don't want to take that step here. The obvious alternative the code suggests is to pull the split-and-post loop into a helper that takes the image path and log prefix. The typeindex 11 branch would need a second variant, because its last post sends the xlsx with a type and fileName query rather than a jpg. Extracting a helper changes structure and is a larger review. Keeping this pass purely mechanical means the behaviour can be checked by eye.

Before deleting retMsg, str2 and lastTime, I will check the rest of the method. None of them may be read or assigned anywhere, including in the return path. Nothing in the branches I am editing touches them. I still want to look at how the method builds its ExeMsgInfo return value, so I don't break compilation or silently change what is returned.

The main edge case is C# scoping. I am reusing rooms, room and reply in many blocks. In the typeindex 11 branch, three sibling if blocks each declare them. Sibling scopes are fine. If any enclosing scope in the method already declares a local named room, reply, rooms, caption or dtList, though, the compiler will reject the shadowing. So I need to scan the whole method, not just the edited branches, for those names. The same applies to dtList and caption, which now appear in several else-if branches. Those should be siblings too, but I'll confirm none of them sits inside another.

Everything observable has to stay byte-for-byte the same. That covers the GetNotTimelyList, GetCensusList and GetDayList arguments, including the 99999 and 9999 page sizes and the "未报" filter. It also covers the Excel file and sheet names, the caption text, the room URL format, and the Chinese log prefixes such as 上报明细图片返回值, 午检明细图片返回值, 聚集发热返回值, 午检打卡报表返回值, 上报统计表返回值 and 闭环表返回值. I'm only changing identifiers, so none of those literals should move. The existing comments describing each branch stay put. No other file should need changes, because only locals are renamed.

For verification, the first check is that the project builds. A useful test would call ReportInAll for typeindex 1 or 2, the lunch-check branch, 9 and 11 against a fake HttpPostByFile and LogHelper. It would assert that the same URLs are posted in the same order, once per room in groupstr. It would also check that the log lines carry the same prefixes. Another case should confirm that an empty groupstr still produces the Excel file and image but posts nothing.